Employee attendance can only be marked through the desktop date grid. On mobile there is no working attendance entry, and the attendance pie chart has no category slots. Mobile users need to record attendance with the same status choices, and the chart needs its categories populated.

This setup code under Player configures dropdowns at startup. Today it attaches an AttendenceType to employee.DatesShow and fills it with the status list X, P, A, OT, PL, UPL, OFF. It wires nothing for the mobile attendance prefab. It never points DateSettings at a mobile child holder, and it leaves PieChart.chartInfo empty. So the mobile path has no options to pick from and nowhere to spawn rows.

I'll pull the status list into one local so desktop and mobile stay identical. That is better than repeating the literal and letting the two drift apart. The plan is to add EmployeeMobileAttendence to MobileEmployeeAttendencePrefab and fill its AttendenceDropdown. Then I'll set Scene<DateSettings>().AttendenceChildHolder to EmployeeAttendenceChildHolderMobile. Last, I'll seed chartInfo with P, A, PL, OFF and UPL. X and OT are probably meant to be left out of the chart.

AddEmployee's completion check compares attendencecount only against Attendencetobesend. It now has to count AttendencetobesendMobile as well, or the final step would fire early. A test should check three things. Both dropdowns should carry the same seven options. The chart should have exactly those five entries. And saving should finish only after both lists are sent.